The DXF reader's method that moves to the next group code/value pair is named `pov`, which says nothing about what it does. Every reader loop calls it, and the name makes the parsing code hard to follow and review. It needs a descriptive name, with no change in behaviour.

In this file, the object reader's loop and its group handler call `reader.pov()` in three places. The first is when `ReadGroup` returns false, so an unhandled group is skipped. The second is right after reading the count for code 94, before the segment loop. The third is at the end of `ReadGroup`, so every handled or unknown group is consumed. The same opaque call appears all through the entity and object readers and inside `DxfReader` itself: the sun, light, solid and text readers, and probably more. I'm renaming it to `AdvanceToken` because that states plainly that it steps to the next tag. Keeping `pov` and only adding comments would leave the name unclear at every call site.

This is a pure rename. Every call site moves to the new name, and no call is added, removed or reordered, so the order in which the parser consumes tags stays the same. Other short names like `ppv`, `ppw` and `acok.acrh` keep their names for now and could be handled separately. Because partial classes and other files call the method, I need a full-project build to confirm no `pov` reference is left anywhere. The existing DXF parsing tests should pass unchanged. In particular, files with code 94 segment lists, sun data, and solid and text subclasses should give the same results as before.